In the model-specific source options, choosing the middle tray and the lower tray each shows the other's cassette in the driver UI. The middle bin should show Cassette 3 and the lower bin Cassette 2, so that what users select matches the physical tray that feeds paper.

The switch that turns a MediaSourceValueId into a SourceViewModel.SourceValue sends DMBIN_MIDDLE to Cassette2 and DMBIN_LOWER to Cassette3. On this model the numbering is the other way round, so the UI names the wrong cassette for both trays. DMBIN_CASSETTE to Cassette and DMBIN_USER_TRAY4 to Cassette4 look correct, and I'm leaving them alone. The fix is to swap the two return values. That is smaller and clearer than renaming the bin ids or changing the enum, and other mappings probably depend on both of those.

There is probably a reverse mapping somewhere, from SourceValue back to the bin id. It still needs a look, because if it keeps the old pairing the selection won't round-trip. A test should check that DMBIN_MIDDLE gives Cassette3 and DMBIN_LOWER gives Cassette2, that the other cases are unchanged, and, if the reverse function exists, that each value maps back to the same bin.